Several shooting tests are unreliable or prove less than they claim. Shots meant to miss are just weak swipes, and the random draws in a shot can still let one score. The bonus and fireball checks then depend on luck. The match-start test expects "60" on the timer, which is also the timer's default length, so it would still pass if the configured match length were ignored. I want misses that fail every time, and a start-of-match check that proves the timer shows the configured length once the transition ends.

Today a miss is made by swiping below the perfect mark: `SwipeAt("PerfectMark", -0.3f)` or a raw `swipe 100`, followed by `WaitShotEnd`. Whether that ball actually misses depends on the random draws inside the shot, so `WaitForBonus` and the fireball-reset test can be disturbed by a lucky basket. Tuning the offset only moves the odds, and seeding the randomness would couple the tests to the shot code's internals. Instead I will steer the ball myself, the way `ShootBall` does. I zero the ball's velocity and call `AddForceToBall` at the ground halfway between the shooter and the hoop (half of the character's position), then wait for the shot to end. That spot cannot score whatever is drawn. It lives in a helper next to `SwipeAt`, and since no caller needs the `offset` parameter any more, I drop it.

The missed-shot test still swipes first, because the swipe is what throws the ball and locks input. The helper then only overrides where the ball goes. I rename that test to say a missed shot ends and the next one begins. It still asserts that the shooter moves at least 1.5 units. The bonus loop and the fireball test call the helper wherever they used to swipe short.

For the timer, I set `TimeMatchInSeconds` to 45 through the private `_gameParameters` field before clicking SinglePlayer. I then expect "45", and "43" after a two-second wait. A value other than the default pins down that the configured length reaches the timer when the transition ends.